The class that holds the application server connection keeps the server's base address and the service's name in fields called g_valueA and g_valueB. Those names say nothing about what the fields hold, so anyone reading InicializaServer or Set_Appserver has to trace the values elsewhere. The fields should carry descriptive names, and the meaning of Set_Appserver's two parameters should be stated where callers can see it.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it aborts any current channel and builds a new one. It stores them so that InicializaServer can call Set_Appserver again with the same values when it rebuilds the channel. The first value is the server's base address and the second is the service name under it, but only the summary on the wrapper that builds the endpoint reveals this. I'm giving that wrapper's constructor parameters the names baseAddress and serviceName, and the fields here should match: g_baseAddress and g_serviceName.

The public signature of Set_Appserver stays as it is. Its parameters keep the names valueA and valueB. Callers may probably pass them by name, and renaming them would change the visible surface for no real gain. For that reason I'm adding one sentence to the method's summary saying what valueA and valueB mean, instead of renaming the parameters. Nothing changes in behaviour: the values are stored, the faulted channel is aborted, and the retry path uses the same values. The fields are private, so only this class refers to them, and a normal build is enough to confirm no reference was missed.